In the sign-in tests, the line that appends a key entry to run/keys.txt is written out twice: once in the Person helper and again in the "no HR record" branch of RefusalIsShownAndLogged. I want it in one place, so that a change to the keys-file format only needs one edit.

Right now Person inserts the HR row into view_photomember and, when mapped is true, the department mapping rows in codExchangeDepCode and basDep. It then appends "k{Id} p{Id}|ID{Id}" plus vbLf to keys.txt under Root/run. RefusalIsShownAndLogged needs only the key line for its "no HR record" case, with no HR data, so it copies that same File.AppendAllText call inline. If the key format or the file path changes, one copy can easily be missed, and the two tests would then quietly disagree.

I'll move the append into a small Key sub inside the test class. Person will call it after its database inserts, and the "no HR record" branch will call it directly. Adding a flag to Person to skip the HR insert would also work, but it would blur what Person means, and a separate helper reads more plainly. Behaviour stays the same: the same text goes to the same file, and it happens after the inserts, just as before. The existing InlineData cases still cover both paths, so no new test is needed.